The AluGrid roof drawing has no floor rails today. Modules are placed in columns, but no rails are drawn in the gaps between them. The drawing should show one floor rail in each vertical gap beside every module column, centred in the horizontal module spacing and running the height of the column. When two neighbouring columns share a gap, that gap gets one rail, not two. Where column pieces sit one above another in the same gap, they should appear as a continuous rail wherever they join. Without this, the layout and the material derived from it are incomplete.

The module collects AluGrid helper routines in regions, but nothing in it produces floor rails. The columns are already available as a SortedDictionary keyed by left position, holding lists of ModulSpalte, with edges in millimetres (X_Links_mm, X_Rechts_mm, Y_Oben_mm, Y_Unten_mm). The drawing works in centimetres. Rail width and horizontal module spacing arrive in metres. So I add a routine to this module that takes these inputs and fills a list of Galnelio.Dachzeichnung.Controls.Rail of type enumArtDerSchiene.Bodenschiene.

For each column I work out two x positions, both in cm. The left one is the left edge minus half the gap minus half the rail width. The right one is the right edge plus half the gap minus half the rail width. Either way the rail sits centred in the gap. Each position is the rail's left edge. I could place rails per column and remove duplicates afterwards by comparing them, but grouping first is simpler. I round the x value to two decimals and use it as a key, so the right gap of one column and the left gap of its neighbour fall on the same key even with floating-point noise from the mm→cm and m→cm conversions. Under each key I gather the vertical spans as Strecke values. Then Strecke.bildeStrecken merges them, so stacked pieces in one gap become a single rail where they join. A worked example belongs in the comment: columns at 0..100 and 102..202 cm, a 2 cm gap and a 4 cm rail give rails at -3, 99 and 201.

Edge cases. A Nothing rail list is created. A Nothing column dictionary returns early and leaves the list unchanged. Rounding to two decimals only merges gaps that agree to within a hundredth of a cm. Columns placed with a spacing other than HorizontalAbstand_m will not share a key, and will get two rails. The outer gaps at the left and right ends still get rails, even though they lie half a gap outside the modules. RoofElemente comes in as Object and is cast to Galnelio.Dachzeichnung.RoofElemente. I still need to check that every caller passes that type. The rail gets an empty integer list, so it carries no extra index data.

Tests should pin down the three-rail example above. They should check that two stacked, touching columns give one merged rail, while a vertical gap between spans probably stays as two rails, depending on how bildeStrecken treats gaps. They should also check the Nothing inputs. The call site that draws AluGrid layouts still has to call this routine and pass the scaling factor.